Converting a file fails when a data record starts inside the requested address range but runs past its end. The converter should still produce its output, using only the record bytes that fall inside the range, so such files can be processed.

When a record's u32Addr lies between startAddress and startAddress + size, the converter computes offset and copies the whole of au8Data into bufferData at that offset with CopyTo. The only check is on the record's start address. If its data extends past startAddress + size, the destination is too short and CopyTo throws, so the whole conversion fails. The fix is to copy only up to the range end: at most u8Length bytes, and never more than size - offset. Counting from u8Length rather than au8Data's length is probably also right if the array can be larger than the data it holds, but I still need to check how it is allocated. Records that fit entirely in the range copy the same bytes as before, so existing outputs should not change.

For the test, I am turning the no-name-header Fact into a Theory that takes header, data and tail, and adding a case for the range 0x1000 with size 0x10. In that case one record at 0x1000 holds four bytes, and a second at 0x1008 holds twelve, so its last four bytes lie beyond 0x1010. The test should confirm that the run succeeds and that the output is the input with the expected CRC line inserted before the end record.